The quest flow has no end-to-end coverage. Nothing checks that claiming a finished quest from the task panel grants its reward and opens the next quest in the chain. Nothing checks that tapping an achievement that is not yet complete gives nothing. A regression could let players claim unfinished achievements, or stop a claimed quest from advancing the chain, and no one would notice. We want a scenario test that runs both paths through the real UI and the server state.

The existing daily tests drive a city session through `InCity` and read server state from `server.World.Players[account]`. Nearby tests already assert on mails the same way. The task and achievement panels have nothing comparable. The "task" setup probably seeds a player whose first quest, 初出茅庐, stands at 1/1 and whose achievement 201 stands at 4/10. I want to check that fixture data before relying on the numbers.

I will write a single test that uses the helpers already in place: `Menu`, `TakeAward`, `Award`, and `Text`. It opens `btn_task`, waits for the task item, and checks the name and the 1/1 count. Then it clicks the item and takes the award. The award title should be the localized `task_awards_tint` format with the quest name, the first award item should read x1000, and the coin should rise by exactly 1000. After the claim, the task ids should be 102 and 201, meaning 101 was replaced. I compare them sorted so list order cannot break the test. The UI then needs to show the next quest, 强盗克星, at 0/1. I close the panel and wait for it to go so the next menu opens cleanly.

The negative path is the one that matters most. I open `btn_achievement`, confirm the 4/10 count, and click the item. No award panel may appear, gold must be unchanged, and achievement 201 must still have state 0. Checking the screen alone is not enough, because a server-side grant with no popup would slip past it, so the test also pins the server fields. Gold is the right currency here, since the achievement reward is probably gold while the quest pays coin.